The schema readers across the mapping tool name their local variables inconsistently. In the MySQL reader, GetTableInfo keeps its result in a local called TableInfo, which shares its name with the DBConfigs.TableInfo type. GetTypeLength calls its parenthesis position testIndex. Other readers have the same problem with names like l, e, proList and the misspelled lenght. The code should read clearly and use consistent names, with lower-camel-case locals that say what they hold. Behaviour must not change: the parsed type and length, the key and field split, and the foreign-key list all stay as they are.

In this MySQL schema reader, GetTypeLength trims the incoming type and finds the first '(' with IndexOf. It returns unchanged if the position is 0 or less. Otherwise it takes the text before the bracket as the type and the text between the bracket and the last character as the length. The local holding that position is called testIndex, which says nothing about what it is. GetTableInfo builds its result in a local named TableInfo. That is the same name as the type DBConfigs.TableInfo it is declared with. Lines like TableInfo.PrimaryKeys[fName] and TableInfo.IsExistFK therefore read at first glance like static access on the class.

My fix is a pure rename: testIndex becomes bracketIndex and TableInfo becomes tableInfo. I pick bracketIndex because the SQLite reader's GetTypeLength has the same logic. Using the same name there means the two copies read alike. I considered merging the duplicated GetTypeLength into a shared helper, but that would change structure and call sites across readers. This task is only about naming. I'm also leaving the Substring arithmetic, the bound check and the reader-column lookups exactly as they are.

Edge cases don't change because no expression does. A type without '(' still returns early. So does one starting with '(', since the check is still <= 0. A type whose last character isn't ')' still loses that character from the length. Columns whose COLUMN_KEY contains "PRI" still go into PrimaryKeys and the rest into Fields. Rows with an empty target_table still add no foreign key, and IsExistFK still guards against duplicates. I need to make sure every use of the old TableInfo local is renamed, including the return. Otherwise the leftover identifier would resolve to the type and fail to compile. The same renames go into the other readers at the same time: the SQL Server-style GetTableInfo, the SQLite loop variables e to pair and column plus Views, and proList, prec and lenght elsewhere.

A test should parse "varchar(50)" into "varchar" and "50". It should also leave "int" and "(x)" untouched. For a table with a primary key, an ordinary column and a foreign key, it should check that PrimaryKeys, Fields and ForeignKeys hold the same entries as before the rename.